The hang glider game misbehaves around restarts and the online highscore table. Starting a new run while the glider is falling, or after a long hoop streak, carries that state over, so the new run does not start cleanly at the top at the starting speed. The highscore screen can show a half-built table while a reply is still being read. A failure to open the upload stream ends the game instead of showing the connection error. A stale error can also linger on a fresh request. Hoops leaving the screen together are not all cleared in the same frame.

Two paths reset a run: one sets gamePlay off, and the other follows the tap on the game-over screen that submits a name and score. Both reset score, gliderSpeed and gliderPos and clear hoops. Neither touches gliderJump, gliderFall or hoopStreak. If the player backs out or taps while the glider is still falling, the fall probably carries into the next run and drags the glider off its start position. A high hoopStreak probably pushes gliderSpeed back up on the next update. I will clear those three flags on both paths, next to the existing resets, rather than adding a shared reset helper. That keeps the change small. The two blocks already differ slightly, for example in the comment about generateHoop.

The hoop cleanup loop walks forward by index and calls hoops.RemoveAt(i) when a hoop passes the left edge. After a removal the next hoop shifts into slot i, and the loop then skips it. So when two hoops leave in the same frame, one survives a frame longer and the streak increment for it comes late. Stepping i back after the removal fixes that. Walking backward would also work, but that would change the order in which hoopStreak is bumped.

On the network side, SendPost stores the body in the postData field, and GetRequestStreamCallback reads that field later on another thread. A second SendPost before the callback runs would replace the body. I will copy postData into a local at send time and pass it to the callback through a lambda. AsyncState keeps carrying the request object, because GetResponseCallback reads it from there too. GetRequestStreamCallback also has no try. If EndGetRequestStream or the write throws, the exception escapes on a thread-pool thread, which probably ends the process. Wrapping it and setting isError matches what GetResponseCallback already does. The user then sees the same connection error either way.

GetResponseCallback assigns a new highscoresList at the start of parsing and appends to it row by row, while Draw may be iterating it on the game thread. I will build a local parsedList and assign highscoresList only after the loop ends, just before loadedHighScores is set. A single reference assignment means Draw sees either the old table or the complete new one. The response and its stream are never disposed, so I will put them in using declarations. The StreamReader reads from that stream and can stay as it is.

isError is only ever set to true. Once a request fails, every later visit to the highscore screen would still show the error, even while a new request is in flight. Clearing it where highscores is set to true, before the request goes out, gives each request a fresh start. An empty reply still shows the "no highscores yet" message, because loadedHighScores is set after the loop whether or not any rows were parsed.

The tests should cover both reset paths. They should set gliderFall, gliderFallHeight, a high gliderSpeed and a hoopStreak of 30, then trigger Back or the game-over tap. After that, gliderSpeed should be 2, gliderPos should be (10, 5) and the hoops should sit at X 800. The submit test should also confirm that the posted name and score still reach the server once loadedHighScores turns true.